The test helper that runs the game against a local ad-config server is timing-dependent. It makes the player idle for a fixed two seconds before typing any commands, hoping the game's background thread has already queried the server by then. On a slow or loaded machine that guess can be too short, and the test fails or flakes. On a fast machine it just wastes time. The player should wait for the server to actually answer before the first command, and the check that the request happened should stay in place.

Today `PlayServed` starts the ad-config server and reads its first stdout line to get the proxy address. It then calls `Play` with "sleep 2000" placed in front of the commands. After the run it kills the server and asserts that the rest of its output contains "served GET". The fixed sleep is only a guess about when the game's thread has made its request. If the request comes later, commands reach the game before the config is in, and the test checks the wrong state.

I want an actual signal. Right after reading the address line I start an async read of the server's next line, which should be its "served GET" report. `Play` gets a private overload that takes an optional callback and invokes it once the game process is running and its output is being read, before any command is written. The public `Play(params string[])` forwards with null, so existing callers behave as before. The callback waits up to 60000 ms for that line, then sleeps 300 ms so the game can apply the answer after the server has sent it. Afterwards I assert that the line starts with "served GET". Using `Result` there means a server that never answers surfaces as a null or failed read instead of a silent hang.